Editing an existing multi-shift assignment for an employee goes wrong. The overlap check that runs before saving seems to treat the record being edited as overlapping itself, and disturbs its own row. An edit should only deal with other assignments that really overlap, and leave the edited row in place.

CheckMultiShiftEmployeeShift is meant to find MultiShiftEmployeeShift rows that clash with the assignment about to be saved. It probably matches on employee and date range only. For a new assignment that is fine. For an edit, though, the details come from GetEmployeeMultiShiftDetails, so the record's own row always falls inside its own range. The check then handles that row as a conflict, likely removing or cutting it. I'd rather leave out the record's own MultiShiftEmployeeShiftId from the overlap query, and only when the record carries a real id. Deleting the row and inserting it again would also stop the clash, but the id would change and anything that refers to it would break. Real overlaps with other rows must still be handled as they are today.

The existing multi-shift test already builds a multi-week assignment (multiWeek) alongside other rows. Straight after that I'll run the check on the loaded record and assert the table still holds 3 rows. The later DeleteEmployeeMultiShift of multiWeek then confirms the row kept its id and can still be found.